Uploading a file through the test browser's file-posting helper is unreliable. With no file, the post probably fails before it is sent. With a file, the server may not read the file field as a browser would. The AMEX Invoice/Flyers upload tests need both cases to post cleanly.

Right now the upload helper adds the file part with the three-argument `MultipartFormDataContent.Add(content, name, fileName)`. When `datos` is Nothing, it falls back to an empty byte array with an empty file name. As far as I know, that overload rejects an empty or blank file name, so the "no file" case probably throws before anything is posted. The same overload also writes its own Content-Disposition, probably with an unquoted name and an extra `filename*` parameter. The page's upload control, such as `FileUp_RptInvcId`, may not parse that form reliably.

So I am building the part myself. I will make a `ByteArrayContent` from `If(datos, {})` and set the Content-Disposition header by hand to `form-data; name="…"; filename="…"`, which is the shape a browser sends. Then I add it without going through that overload. One edge case still needs a look: `nombre` may be Nothing when no file is given. The concatenation then yields `filename=""`, which is what a browser sends for an empty file input. The new AMEX test should pin the result down: posting Invoice.xlsx has to produce a `Reporte_Invoice.xlsx` download whose cells reflect the uploaded rows.